Translatable UI strings in the fight HUD and several other screens (welfare, account activation, mini-map, accumulated pay) call the lookup as `S.@_("…")`, while the expected form is plain `S._("…")`. The `@` makes these call sites hard to find by search and can keep text-extraction tooling from picking the strings up for translation. As a result, labels such as "任务", "组队", "已完成" and the level-lock and tip messages may be left untranslated. Every such call should use the uniform `S._(...)` spelling, with on-screen behaviour unchanged.

The GUI code wraps every player-facing Chinese string in a lookup on the `S` class, but writes it as `S.@_("…")`. In `FightGUI` this covers the skill-lock label "{0}级解锁", the "任务" and "组队" tab captions, the "召唤" pet prompt, the main-quest title format "【主-{0}级】{1}", the "已完成" marker, the team member "{0}线" line label, the team-invite tips, and the "系统暂未开放！" and "{0}级开放！" function-gate tips. The same spelling shows up in `WelfareGUI`, `ActivateAccountGUI`, `MiniMap` and `AccumulatedPayGUI`, and probably in more GUI files as well.

In C#, `@_` and `_` name the same identifier. The verbatim prefix is only required when the name would otherwise be a keyword, and `_` is not one. So the compiler already binds every `S.@_` call to the same member that `S._` would reach. The problem is not at runtime. It is that the source uses a second, unusual spelling of one call. A search for `S._(` misses these sites. Any string-catalog tooling that looks for the plain form probably skips them too, so their text may never reach the translators. Removing the `@` puts every call site in the single form that people and tools expect.

I am choosing to rewrite the call sites rather than teach the tooling to also accept `@_`. The prefix adds nothing here. Keeping two spellings would invite new code to copy either one, and every future scanner or grep would need to know about both. I am also not renaming the lookup member. That would touch far more code and would rename something other callers may already use. Whether the member declaration inside `S` is written as `_` or `@_` does not matter to callers, because both are the same name, but I still want to look at it for consistency.

Discards are one edge case to consider. Since C# 7, a bare `_` can act as a discard in out arguments, deconstruction and patterns. `_` reached through member access on a type, as in `S._(…)`, is an ordinary name lookup and is never a discard, so removing the prefix cannot change binding. Nothing else in these calls should change. The literal text, the `string.Format` placeholders, the embedded `<color=…>` markup in the mini-map and accumulated-pay strings, the styles and the arguments all stay exactly as they are. That way the translation keys stay the same and existing catalog entries still match.

The edit has to go through every file with the old spelling, including the other GUI classes shown and whatever else the project contains. A project-wide search for `.@_(` should come back empty afterwards. I need to check that I am only touching calls on `S`, and not some unrelated member that happens to be spelled `@_`. Comments and non-localized literals such as `string.Format("{0}", …)` stay untouched.

For verification, the first check is that the project compiles with no new warnings. Running the string-extraction step should then list the strings that were previously written with `@_` ("任务", "已完成", "{0}级开放！", "请输入正确的激活码", "领取" and so on), and the keys should match existing entries exactly. A quick look in the game should show the task and team tabs, the skill-lock overlay and the function-gate tips rendering the same text as before under the default language. A search check that fails if `S.@_(` ever reappears would keep the spelling consistent from now on.